When the main grid refreshes, an error while wiring up the master/detail relation or the detail view settings escapes the existing error handling. The grid then ends up half-configured, or the form fails outright. Setup errors from that whole stage should be handled the same way as layout-restore errors.

Right now the refresh awaits GetTopData on a background task and hides the loading panel. Then it looks up the SpeedInvoiceEditedSourceId columns in the SpeedInvoiceEditedSourceDT and SpeedInvoiceEditedSourceItemDT tables, adds the relation, and sets up gridViewMainDetail (RowHeight, RowAutoHeight and so on). Only after that does the try block start, where the saved layout is restored and the permission rules are applied. So if a table or column is missing from the returned DataSet, indexing it returns null and the setup fails before the try block. The same goes for the relation add throwing. Because this is an async method, the exception probably escapes the existing handler.

I'll move the try opening up to just after HideLoadingPanel, so the relation and detail setup fall under the same catch. This is simpler than adding a second try/catch around that stage. I'll leave the catch itself as it is. The inner lines keep their current indentation, which is only cosmetic. HideLoadingPanel stays before the try, so the panel is still hidden when setup fails. A test should feed a DataSet that lacks one of the tables and check that the error is caught.